The geometry helpers carry small readability problems. The point-to-line distance wraps an already-float result in a redundant cast, and the plane-distance helper names its vector "temp", which hides what it represents. Tidy both so the code reads clearly, with no change in results.

The line-distance helper returns cross.Length() divided by linev.Length(), and it wraps that quotient in a float cast. Assuming these are the usual single-precision Vector3 lengths, the quotient is already a float, so the cast is noise. I probably want to confirm which Vector3 type is imported before dropping it. In SignedDistanceToPlane the vector from point to planePosition is called temp, so a reader has to work out the sign convention from the comment. Calling it toPlane makes the dot product with planeNormal explain itself: it is positive when the point lies on the opposite side of the normal.

Both edits are purely cosmetic, so behaviour stays identical, including the NaN that comes from equal line points. Existing tests, if there are any, should still pass. A quick check would pin down the worked examples from the comments: a distance of 1 for (0,1,0) against the x-axis, and -2 for (0,2,0) against the y-normal plane through the origin.